S7 project variables are not recognised by code that works through the shared project-variable contract for objects that own an address or a name. Tools that find or rename variables by address or name therefore cannot handle them the same way as other project variables. Their consistency provider is also reachable only by casting to the consistency-member interface, which callers find awkward. The exception handlers in this class and in several related S7 files need to keep compiling and behaving as they do now while these contracts change. Stale using directives should go as well.

VPS7ProjectVariableBase derives from VPS7VariableBase and implements IVPS7ProjectVariable. Its Address, Name and Column setters and its Init method each catch Exception and flush a VPSystemException tagged "::Address", "::Name", "::Column" or "::Init". ConsistencyProvider is an explicit IVPConsistencyMember implementation, so it can only be reached through that interface. MemberName stays explicit and returns Name.

I want the class to also implement IVPProjectVariableAddressOrNameOwner. That interface probably expects a public ConsistencyProvider, or at least its consumers want one, so I'll make the property public and not add a second explicit member. A public member with the same signature still satisfies IVPConsistencyMember, so existing interface callers see no change, and its getter body stays as it is. Across these files the bare Exception in catch clauses may resolve less reliably as the referenced namespaces change. Probably a type or namespace with that name becomes reachable, or could. So I'll write System.Exception everywhere instead of adding a using alias or renaming anything. The handling inside each catch stays the same.

The Pelnolia.S7System.Resources using looks unused here, but I need to check the file for any resource lookup before dropping it. In the other files I'll also turn OperandTypeAsString into an extension method and pass null as the new third argument of RemoveSettingFromStorage. I still need to look at what that argument means. Tests should check that an instance casts to the new interface, and that the public ConsistencyProvider returns the same object as the IVPConsistencyMember route. They should also confirm that a failing Address or Name assignment is still caught and flushed rather than thrown.